Several scripts carry small bits of clutter: a manually built unit vector where Unity's named constant would read better, redundant string conversions and concatenations, and locals read from PlayerPrefs that are never used. Clean these up without changing any gameplay or UI behaviour.

In the character animator's throw method, the forward impulse is built from a hand-written new Vector3(0, 0, 1). It is scaled by 15 and the absolute quaternion x of CharacterParent's rotation, then applied with AddRelativeForce as an impulse. Vector3.forward is exactly (0, 0, 1), so swapping it in keeps the force the same. It also matches the neighbouring Vector3.up * 2 line and drops an allocation-looking expression. I am deliberately leaving the rotation.x scaling alone, odd as it is. The comment documents it, and changing it would alter how throws feel. This is a tidy-up, not a tuning pass.

The same sweep covers other files. PauseScript's Start and CharacterSelectionScript's selection path each read a PlayerPrefs int into a local that nothing uses, so those reads go. In CheckPontsScript, LevelsName[currentLevel - 1] + string.Empty and enjoyText[...].ToString() only re-produce strings, assuming those arrays hold strings, which is worth confirming. A test only needs to confirm the throw impulse and the displayed texts are unchanged.